The level cutscene scripts spawn their shot effects with a trailing `as GameObject` after every Instantiate call. The effect fields are probably already GameObjects, so the cast does nothing except add noise, draw redundant-cast warnings, and hide a real type mismatch by quietly producing null instead of a compile error. This level-15 script repeats the pattern in every volley, and the level-10 and level-14 scripts have it too. I want these scripts cleaned up so the spawns read plainly and type-check at compile time, with the cutscenes behaving exactly as they do now.

Each volley in this coroutine instantiates `effect2` at `bulletPos` and `effect22` at `bulletPos2`, keeps the newest copies in `chunks2` and `chunks22`, and crossfades "pistolshoot" on `fake1` or `fake2`. Every one of those Instantiate calls ends in `as GameObject`. The first volley also switches on child 5 of `fake1` and child 13 of `fake2`. After that come several more volleys, with 0.50 s waits between them, and some of them spawn the same effect twice in one frame at the same point.

The cast comes from the old non-generic Instantiate, which returns a plain Object. When the prefab argument is typed as GameObject, C# picks the generic overload instead, and that already returns GameObject. In that case `as GameObject` is a no-op. Worse, it would turn a real mismatch into a silent null rather than a compile error, so dropping it makes the code both shorter and stricter. That only holds if `effect2`, `effect22`, `chunks2` and `chunks22` are declared as GameObject. I still need to check their declarations. If any prefab field is typed as Object, removing the cast would stop the assignment from compiling, and the field type would have to change instead.

I considered writing `Instantiate<GameObject>(...)` explicitly. It says the same thing as inference does, with more clutter. I also considered pulling each spawn-and-crossfade pair into a small helper, since the coroutine is highly repetitive. That is a larger restructuring, though, and it would make it harder to confirm that the sequence is unchanged. I'll only drop the cast. The positions, rotations, wait times, child indices and animation names all stay as they are.

The effects are placed where they were before, because the position and rotation arguments do not change. The doubled spawns in one frame also stay. Any crossfade on `fake1` that sits next to an `effect22` spawn stays as it is, because this cleanup is not the place to change choreography. Since `chunks2` and `chunks22` are only reassigned in the parts I'm touching, their value after each volley is still the latest instance, just as before. Any later code that reads or destroys them should see no difference, though that is worth a quick look.

The same pattern appears in the level-14 script with `effect1` through `effect3`, and in the level-10 script with `effect2`. Those need the same treatment so that every cutscene script spawns its effects the same way. Other scripts in the project probably carry the cast as well. A search for `as GameObject` after Instantiate should find them, and each one needs the same field-type check before the cast comes off.

Most of the verification is that the project compiles with no new errors and with fewer redundant-cast warnings. Beyond that, a play-mode check of the level-15 cutscene should confirm that the same number of `effect2` and `effect22` clones appear at the two bullet positions, at the same times, and that `chunks2` and `chunks22` are non-null after the first volley. Compiling the level-10 and level-14 scripts catches any field that turned out not to be a GameObject, since that would fail at compile time rather than hand back a null.